The menu's stage list is never populated when the scene starts. Only the section button picture table gets read in Awake, so anything that relies on the stage data throws until it is filled some other way. Stage info should be loaded at startup alongside the section data, whenever the stage row setting is provided.

Right now Awake loads a single table. When GetRow_SectionBtnPictureInfo is not empty, it fills StringList_SectionBtnPictureInfo by calling getInfo with SectionBtnPictureJson. Every other list stays null, and the comment there says the methods that use those lists throw until they are filled. StringList_Stage is one of them, so any code that reads stage data at start fails. The fields StageJson and GetRow_Stage are probably already declared, since I am about to reference them. That still needs a check, and so does whether the inspector actually sets GetRow_Stage.

I'll copy the existing guarded pattern. If GetRow_Stage is not empty, fill StringList_Stage with getInfo(StageJson, GetRow_Stage). Keeping the guard means an empty row setting leaves the list null, which matches how the section table behaves. I won't eagerly initialise the other lists, and the comment should now say that the section and stage tables are loaded. A test should confirm that StringList_Stage is non-null after Awake when GetRow_Stage is set, and stays null when it is empty.